A few spots in the noise graph and data-saving code carry explicit conversions to Decimal on values that probably are already in a form the compiler handles without them. They add clutter and suggest a type mismatch that may not exist. Remove them, with no change in the stored readings or in where the regulation line is drawn.

Today the constructor and the post-dialog refresh both compute `_kisei` by passing `ConfigClass.SoKisei` through a `(Decimal)` cast into `DataToPoint`. When a `TSOUON` row is saved, `SouonData` is set from `(Decimal)dataBlock[i].Data / 10.0m`. If `SoKisei` is already decimal, the first cast does nothing. Because `10.0m` is a decimal literal, an integral `Data` is promoted to decimal for the division anyway, so the second cast adds nothing either. I plan to drop all three casts and leave the expressions otherwise as they are.

This only holds if the types match what I expect. I still need to confirm that `SoKisei` is declared as decimal. If it turns out to be double, the call would fail to compile, or it would bind to some other `DataToPoint` overload, so I need to check which overloads exist. I also need to confirm that `Data` is an integer type and not double, because double divided by decimal does not compile. The tenths-to-dB comment must stay accurate, so a check should confirm that a raw value of 654 is still stored as exactly 65.4. The regulation line's pixel row should also come out the same at construction and after the settings dialog closes.